When the main game panel is destroyed, for example on a restart, it leaves things behind. Its handlers for bonus, cooker, reborn, money, experience and rating events stay registered with the global event system. Its bonus and other scheduled timers keep running. Later events and timer callbacks can then reach a panel that no longer exists, and a rebuilt panel ends up sharing events with the stale one. Destroying the panel should stop everything it started, so a fresh panel begins from a clean state and nothing fires into destroyed UI.

During setup the panel registers nine handlers directly through TSingleton<EventSystem>.S.Register. OnMoneyRefresh alone drives three of them: UpdateNewCountry, OnMoneyAddRefresh and UpdateMyUI. BeforDestroy only clears the button listeners, so none of these registrations is ever undone. RunBonus also starts a timer cycle tracked in m_BonusTimerId, and another timer lives in m_TimerID. Nothing cancels either one on destroy, so their callbacks can still run against the panel's fields after teardown.

I could add nine matching UnRegister calls in BeforDestroy. That is what I am doing in a widget that has no panel base class. Here, though, the panel base offers RegisterEvent, and I expect it to track registrations and release them in the base teardown. Switching to it keeps registration and cleanup in one place, so a future handler cannot be added without its unregister. I still need to confirm that base.BeforDestroy really unregisters what RegisterEvent recorded. I also need to check that it handles the same event id registered with several handlers, since OnMoneyRefresh has three. The two timers are not events, so I cancel them explicitly with Timer.S.Cancel in BeforDestroy. I should check that Cancel is harmless for an id that has already fired or was never set. The bonus cycle probably reposts itself, so the id may be stale or zero at destroy time.

This is part of a wider cleanup that also touches a widget's OnDestroy and the delayed-guide timer. A test should rebuild the panel through a restart, then raise OnMoneyRefresh and OnRunBonus. It should check that each handler runs once, not once per panel ever built, and that no bonus timer callback runs after the old panel is gone.